Changing the profile picture in settings gives a false success today. The chosen photo replaces the avatar right away, but nobody checks whether the upload worked. If it fails, the user keeps seeing a picture the server never got and gets no warning. Connecting Facebook has the same problem: the label says Connected before the server confirms, and it keeps saying so even when the server refuses or does not answer. Both should fall back to their earlier state and tell the user when the server side fails.

In the photo chooser's completion handler, the JPEG is decoded and put into imgProfile.Source. It is then converted and passed to VineNetworkController.UpdateAvatar, and the result in avatarResponse is ignored. The comment there even says the preview stays after a failure. The Facebook UserAuthorized handler sets FacebookId to Connected early. Its two failure branches, one for a non-null response that is not a success and one for a null response, only show a message box, so the label keeps claiming a connection.

I want to keep the optimistic preview because it feels quick. So I save the old imgProfile.Source before swapping in the new bitmap. After IsBusy goes back to false, I treat avatarResponse being null or Success not being true as a failure. In that case I put back the saved source and show AppResources.SettingsUpdateError. Checking Success != true also covers a null or false flag. I am also changing UpdateAvatar itself: when UploadMediaFromStream gives no URL, it returns null instead of going on to the avatar request. That is why the null check matters. For Facebook, I set FacebookId.Text back to NotConnected in both failure branches, before the message box. The success path, which reloads the flag from ProfileManager, stays as it is. I still need to check whether NotConnected is always the right earlier state, or whether the label could have shown something else before.

Tests should cover three cases. A failed upload, where the URL is null, restores the earlier image and shows the error. A non-success response does the same. A successful response keeps the new image. For Facebook, both the error response and the missing response should leave the label on NotConnected.